The preview gateway no longer builds. Where it constructs the gateway request, the named arguments do not match the parameter names that the request type's constructor now declares, so the call fails to compile. It needs to compile again and pass exactly the same values as before, so previews behave as they did.

The gateway builds a PreviewGatewayRequest using named arguments: Target, HttpMethod, Header, ContentType, RemoteAddress, ReadBodyAsync, Content and StoreReadFailure. Two trailing nulls follow, passed by position. The request type's constructor probably now uses different, camelCase names: target, method, header, contentType, sourceAddress, readBody, stores and readFailed. I still need to check each name against the declaration. Because none of the old names resolve, the whole call fails.

I'll rename only the argument labels and leave every value expression alone. That covers the request method, the header lookup, the remote IP string, the body reader delegate, the IContentStores lookup and the warning-logging callback. I'm keeping the named form rather than switching to a fully positional call, because the names document what each lambda is for. The order matters here. Positional arguments after named ones compile only when every named argument sits in its own parameter position, so the eight labels must keep their current order and the two nulls must stay last. The existing comment about the trailing arguments still holds. A build is the main check. A test that constructs the request and checks that the remote address, content type and store-failure logging reach the right parameters would also pin down the mapping.